The PDF-composing window is currently a class called `pdf`, which is lowercase, unclear and easy to confuse with the Syncfusion PDF namespaces. The main window also carries using directives for RichTextBoxAdv internals it does not need. The window should get a clear, conventional name, and the unused usings should go, so the code is easier to read.

In the main window, `AddPDF_Click` creates the PDF generator window as `new pdf()`. It then clears that window's `myContextMenu` and fills it from the columns of `Tabelle`. A lowercase type named `pdf` breaks C# naming conventions and sits awkwardly next to `using Syncfusion.Pdf`. I'm renaming the window class to `PdfComposerWindow`, which says what it is. The instantiation site changes with it, and the behaviour of the click handler stays the same. The class name in the window's code-behind and the `x:Class` in its XAML have to change together. Otherwise the partial classes won't match, and `myContextMenu` won't resolve.

While I'm here, I'm dropping the `Syncfusion.Windows.Controls.RichTextBoxAdv.Implementation` and `InternalStructures` usings from this file. They probably aren't referenced. The build will confirm that. The window's own file drops `Syncfusion.Windows.Shared` the same way. The project also gains the standard `App` partial class code-behind. There's no real logic to test. A successful build, plus opening the PDF window and checking that the context menu lists the table columns, is the check I need.